The contact-form submission in the controllers is hard to read. The serialized payload is named serializedForLineItems, which makes it sound like invoice line items rather than a contact. The HTTP response is called res1, a name that says nothing. The login controller uses the same res1 name. The names should say what each value is so the code reads clearly, and behaviour must stay exactly the same.

The contact submission serializes addContact with Newtonsoft and posts it to Contact/SubmitContactForm. It then branches on IsSuccessStatusCode. On success it deserializes a SendEmailNotification and returns its Sendingflag. On failure it deserializes a string dictionary and returns that. The logic is fine. The trouble is the names. serializedForLineItems is probably a leftover from copied code and describes something this method never handles. res1 suggests there are other responses when there is only one. I'll rename them to serializedContact and result. The login controller already uses serializedUser, so serializedContact matches that pattern. I'll also rename res1 to result there so both controllers read alike.

This is a rename only. The endpoint string, content type, branching and returned JSON shapes all stay as they are. I'm deliberately leaving the blocking .Result calls and the lowercase emailsendingflag local alone. Changing to async or touching the deserialization would change behaviour, and that belongs in a separate change. I need to catch every use of res1, including both ReadAsStringAsync calls, so nothing is left pointing at the old name. The existing behaviour should be pinned down by checking that success and failure responses still produce the same JSON payloads.